The command-line parsing loop in the batch-mode startup code names its loop variable `var`. That is the C# contextual keyword for implicitly typed locals, so it reads confusingly and invites mistakes when someone edits the loop or adds a `var` declaration nearby. Please rename it to something descriptive that says it holds the current argument. Batch-mode behaviour must not change at all: flag order, directory combination, wildcard expansion and margin parsing all work exactly as now.

The loop walks `args` and keeps the last seen flag in `argument`. Each token is first checked against "-d", "-f", "-ex" and "-ey". If it is not one of those, it is treated as the value for the pending flag. For -d it goes into `BatchMode.imgFileDirectory`. For -ex and -ey it goes through `int.Parse` into the margin percentages. For -f it is either expanded with `Directory.GetFiles` when it contains "*", or joined to the directory with `Path.Combine`. The variable holding each token is called `var`. That compiles, because `var` is only contextual, but it clashes visually with the keyword. Declaring an implicitly typed local inside this loop would then be confusing at best.

I am renaming it to `arg`. It pairs naturally with `args` and does not collide with `argument`, the existing state variable for the pending flag. I considered `token` or `value`, but `arg` is the shortest name that still reads clearly next to `args`. Every use has to change together: the four flag comparisons, the directory assignment, both `int.Parse` calls, the `Contains("*")` test, the `GetFiles` pattern and the `Path.Combine` call. Missing one would either fail to compile or, worse, silently bind to something else. The variable is scoped to the foreach, so nothing outside the loop should need touching. It is still worth a quick search for any other `var` identifiers in the file.

A test only needs to confirm that parsing is unchanged. For example, "-d dir -f a.png -ex 10 -ey 5" should yield the same directory, file list, margins and batch flag as before, and a "*" pattern should still expand against the directory.